Accepting or declining a team invitation in the requests center should remove exactly that invitation's row from the list, not some other row. Nothing currently checks this, so a regression could quietly hide the wrong invitation from the player. A test should guard it.

`TeamInvitationsTableModel` holds a list of `TeamInvitationTemplateModel` rows and reports removals through its `RowsRemoved` event as a row index and a count. The view probably relies on that index to drop the matching row. If `Remove` ever resolves the wrong index, for example by reporting the last row or one past the item, the screen would drop the wrong invitation while the backing list stays correct. Nothing pins this down today. I'll add a regression test alongside the existing team feature tests rather than touch the table model. I still need to check whether the model's current lookup is correct.

The test builds two rows through a small local helper. Each wraps a `TeamInvitationModel` with its own id, "inv-1" and "inv-2", the same sender and its own new `TeamModel`, so the rows differ by id and by team instance. It removes the first row and asserts that the collected row indices equal exactly [0]. Removing the first row is the telling case, because a wrong index such as the last row would show up immediately. Comparing the whole list also catches extra or duplicate removal events. The count argument is left unchecked for now. Passing null as the template's second argument should be harmless, but I'll confirm the constructor accepts it.